The input manager data has only one player, named "Player0", and no keyboard or mouse maps. So there is nothing for the login screen to switch the keyboard into a typing mode with, and nothing to switch it back to driving afterward. Player lookups by the product's player names also fail. What is wanted: keyboard keys type text on the login screen without driving the vehicle, and driving resumes from the free-practice menu.

Right now the resource builder names its player "Player0" and adds only the actions and custom controllers. The input map service will look players up by name and turn keyboard maps on by layout. The new test asks the player named RewiredInputManager.PlayerName for its enabled keyboard map in the "Default" category and expects "Driving" or "Typing". None of that can work until the player carries that name and the data defines those maps. So I set PlayerName from nameof on the Automotive player-input value instead of hard-coding another string, which keeps the name tied to the enum.

For the maps, I add one "Default"-category keyboard map per KeyboarMode name, with only Driving enabled at start. I add a "PI" keyboard map with a "Default" layout, enabled, for the instructor's keys, and an enabled mouse map. I loop over the enum so a new mode gets its layout without further edits. One edge case needs a look. SetLayoutEnabled disables every keyboard map whose layout doesn't match, so switching to "Typing" probably also turns off the PI map, and a later switch back will not restore it. The test should pin down that exactly one Default keyboard map is enabled at each stage: Driving at the start, Typing on login, Driving again at the menu.